The helper that converts documents to and from the tax service's invoice and accounting-document models picks the wrong enum members. A row with 20% VAT is sent as exempt, and an exempt row is read back as 20%. Rows without VAT are tagged zero-rate. Corrective documents are marked annul-only, and uncorrected ones "unknown". The buyer identity type, the default "behalf of" party and the accounting-document type use names that no longer match the tax service's enums. The conversions should use the members that mean what this code means, so submitted tax documents carry correct VAT and correction data.

The helper builds tax service models (Good, Excise and Service invoices, AccDocGoods, AccDocServices) from our documents, and builds our rows back from theirs. Every VAT mapping has the meaning inverted. Going out, `item.VAT > 0` becomes `VatRate.Exempt` and anything else becomes `VatRate.ZeroRate`. Coming back, `item.VatRate == VatRate.Exempt` yields 20. So the round trip holds together, but the value the tax service receives says "exempt" for a row that carries VAT. The other mappings have the same kind of mismatch. A corrective document, one whose BaseSerialNumber is set, gets `CorrectionType.AnnulOnly`, and a plain one gets `CorrectionType.Unknown`. The default buyer identity type is `IdentityType.Unknown`. The fallback for `BehalfOf == 0` is `BehalfOfType.Seller`. The XML import branch tests `TaxDocType.AccountingDocument`. The tax service's enums now spell these as `Vat20`, `NoVat`, `None`, `Decreasing`, `TaxPayer`, and `AccDoc`. I still need to look at whether the old names are gone or just mean something else. In either case the code is not saying what it intends.

The fix is to keep each conditional exactly as it is and swap only the target member. With VAT, `Vat20` goes out and `NoVat` is the alternative. On the way back, `Vat20` maps to 20 and everything else maps to 0. I am deliberately not using the numeric `item.VAT` value to pick among several rates. The code only knows 20 or nothing today, and adding more rates is a separate decision. The same goes for a corrective document: I map it to `Decreasing` rather than trying to work out whether it increases or decreases. We have nothing on the document that tells us the direction. Inventing that logic here would hide the real gap. It is a rename-level change with one semantic intent: the name should match the meaning.

The change touches many places: the five read-back blocks, the three outgoing item builders, and five document builders. Each builder has its BehalfOf fallback, its CorrectionType, and two buyer branches that set the identity type. These blocks are near-copies of each other, and folding them into a shared mapper is tempting. I keep the change scoped to the member swaps so the review stays about meaning and not structure.

Next is the dialog path's catch block. It calls `Settings.ErrorHandler(ex, logErrorMessage: true)`. The handler's signature apparently no longer takes that argument, so the call becomes `Settings.ErrorHandler(ex)`. The comment there says errors are logged through the shared handler and end in false. I need to confirm that the handler's default still logs. If it doesn't, that behaviour quietly drops.

There are edge cases. The `BehalfOf` cast still passes through any nonzero stored value unchanged, so only the zero fallback moves. If the numeric values of the renamed members shifted in the library, documents already stored with a raw BehalfOf number would change meaning. That needs a check against the enum definition. Read-back rows with a null `VatRate`, or with any rate other than `Vat20`, still come out as 0. Outgoing rows with `VAT > 0` still send `SumVAT` as the amount, and the others send null.

Tests should pin down three things. A line with VAT 20 must produce `Vat20` on the model and read back as 20. A line with VAT 0 must produce `NoVat` with a null amount. A document with a BaseSerialNumber must get `Decreasing`, and one without it must get `None`. Tests should also check that BehalfOf 0 defaults to `TaxPayer`, that both buyer branches set identity `None`, and that an accounting-document XML import takes the `AccDoc` branch.